The addressable and region dictionary tests each wrap their whole body in a try/finally whose only job is to clear the static addressables catalog afterwards. The bookkeeping buries the test logic, and every new test that fills the catalog has to remember to copy it. If one test forgets, its entries leak into later tests and break assertions that count or list catalog contents. Resetting the catalog should happen once, for every test, so these test bodies read as plain setup-and-assert while each test still starts from an empty catalog.

Both tests in this class follow the same pattern. They register prefabs with `Addressables.Catalog.Add`, then run the real test inside a try block, with a finally that calls `Addressables.Catalog.Clear()`. The first test starts the game, takes the `RegionDictionary`, and checks its `Status`, its lookups, and the loaded-resources log line. It then drives `Populate` and `AssignMappings` and runs two engine frames so the region manager reassigns mappings. The second test works on `AddressableMap<GameObject>` and `AddressableCollection<GameObject>` with the Trees, Caves, Evergreen and Rocks labels. The try/finally does the same thing in both. It adds indentation and no information.

The catalog is static, so leftover state really does matter. Assertions such as the exact key list `Trees/Oak.prefab`, `Trees/Pine.prefab`, the `Empty` check on the Caves map, and the "Loaded 1 resources" message would all break if a previous test left entries behind. Cleanup has to happen. The question is where it lives. I want it in the shared per-test setup or teardown that these tests already go through (they call `StartGame()` and use `EngineLoop` helpers), so every test gets a clean catalog without asking for one. Before I drop the finally blocks, I still need to confirm that this shared path actually calls `Addressables.Catalog.Clear()`, and that it runs whether the test passes or fails. If it doesn't, I add it there in the same change. Otherwise removing these blocks quietly lets state leak.

I thought about keeping the try/finally and factoring it into a helper that takes a lambda. That still makes each test opt in, and a forgotten opt-in is exactly the failure I'm trying to rule out. A central reset also covers a case the current code misses. The `Catalog.Add` calls sit before the try, so if one of them or `EngineLoop.CreatePrefab` throws, the finally never runs and the earlier entries stay behind. A reset that happens between tests no matter what handles that.

There are a few edge cases to look at. If the reset runs at the start of each test rather than at the end, the last test in a run leaves entries behind. That is harmless inside the test process, but it should be deliberate. Because the catalog is static, tests in different classes that run in parallel could still interfere. I should check how the test collections are set up, since that risk exists with or without the finally blocks. Order matters in the first test as well. `readyEvents` is subscribed after `StartGame()`, and the expected count of 1 depends on nothing else firing the event, so I keep the body exactly as it is apart from the removed wrapper.

In the shared `GameContent` helper I'm also tightening visibility. `SegmentDimensions`, `MaxHeight` and `FlatHeight01` become private, while `WorldDimensions` stays public. That only compiles if nothing outside `GameContent` references those three, so I'll let the build confirm it rather than assume.

For verification, every assertion in both tests stays unchanged, so they have to pass exactly as before. The real evidence that cleanup still works is running the whole suite, ideally more than once or in a different order. The strict key list for Trees, the empty Caves map and the single loaded Regions resource should keep passing, which shows nothing carries over between tests. A deliberately failing assertion in one of these tests shouldn't cause failures in the others either.